The rule editors no longer build against the regenerated Norvivio.Bl contracts. The enum members they use have been renamed, for example the PTZ tour command values Start and Stop. The PTZ tour command combo needs to compile again and keep offering start and stop with the same labels.

This view fills an items list with two ItemDescription entries. Their Data values are GotoPTZTourAction.Types.TourCommand.Start and .Stop, shown with the AutomaticRule_PtzTour_Start and _Stop strings. The regenerated contracts prefix the members, so they are now TcStart and TcStop. The old names no longer resolve. Other enums follow the same pattern: SdOn/SdOff for relays, ArAlarm/ArWarning/ArFalse for close-alert resolutions, Ended for the former Off alert state. The fix here is to point Data at TcStart and TcStop. Order and text stay as they are.

I won't add a mapping layer or keep aliases. The generated names are authoritative, and every consumer compares against them directly. The sibling view that enables priority and keep time only for Start also has to compare against TcStart, or it would not compile either. A test should check that the combo offers exactly TcStart then TcStop, and that choosing TcStart enables priority and keepTime.